The catalog view model no longer builds against the current command and sales-return edit view model APIs. The barcode-driven search and the sales-return line editor must compile again and behave as before: a scan that falls through still runs the search, and the return line opens as usual.

When a barcode is not handled by the earlier branch, the handler sets SearchText and calls SearchCommand.Execute() with no argument. The command is probably exposed as a plain ICommand now, whose Execute needs a parameter. Sibling view models make the same fix for ShowPopupCommand, TakePhotoCommand and PickPhotoCommand, so I pass null here too. I could add a parameterless Execute extension instead, but that would hide the change rather than make it consistent with the rest of the code.

The EditSalesReturnCartItemViewModel call passes the named argument isEditable: false. The constructor appears to take shouldDisableUomSelection in that position now, so I rename the argument and keep the value false. Those two names are not obviously the same idea, so I still need to check that false gives the UOM selection behaviour the sales-return flow expects.

Tests should cover two things. A scan that falls through must set SearchText and trigger the search. A selected return line must get the right validation mode: NoneWithPrice when bypassing document binding, otherwise the configured SalesReturnValidationMode.